The alignment and distribution commands for selected layout items (align top, align left, and the vertical and horizontal spread) start from the paper's height or width wrapped in explicit float casts that do nothing. The same clutter is being cleared from the layout helpers. I want these casts gone so the code reads plainly, with alignment results exactly the same.

Each of these handlers returns early when there is nothing to act on. Otherwise it seeds a running minimum (topValue or leftValue) with this.paperArea.Height or this.paperArea.Width, wrapped in a float cast, and then takes Math.Min against each selected item's Top or Left. The spread handlers also track a maximum that starts at 0f. The cast adds noise but no meaning. Since the variable is already float, paperArea's dimensions are probably float themselves, and if they were integral they would still widen to float without the cast. So dropping it keeps the sentinel value unchanged. I'm only touching the four initialisers and leaving the loops and early returns alone.

This matches the cleanup in the layout helpers, where casts to double in Math.Round and Math.Pow are being dropped. Those overloads still resolve to the double versions, so results stay the same there too. A test should pin the current results: aligning several selected items to top or left still moves them to the smallest Top or Left, and spreading still uses the same extremes. A single item near the paper edge is worth covering as well.